Three playlist behaviours misbehave in ways the current tests hide. Right after a list opens, Move Up and Move Down show the wrong enabled state until the selection changes, and the tests paper over this by refreshing the menus by hand. After a track is cut, Remove Duplicates still drops a copy that no longer has a twin. Relinking a missing track by its fuzzy name in its own folder is not pinned down for tracks in a subfolder of the playlist's folder. I want each case to behave correctly and to be covered by tests that go through the menus the way a user does.

The Move Up/Down test currently selects row 0 and row 1 and calls RefreshMenuSelections through reflection after each. That hides a real fault. While the slots are being filled, the grid selects its first row before that row has its track, so the menu state is computed too early and is stale once the list is open. I'll call RefreshMenuSelections at the end of populating, after the grid takes focus and before populatingSlots is cleared. The test can then check the state straight after Open. After Select(1) I also expect the state to follow without a manual call, probably through the selection-change path, but that needs a look. The test should also click Up on the first row and Down on the last row, then assert that the order is still a, b and that IsDirty stays false. That shows the disabled items really do nothing.

For duplicates, MarkDuplicates only ever sets the Duplicate flag and never clears it. So with c, b, c, cutting the first c leaves the remaining c flagged, and Remove Duplicates deletes it. Resetting the flags on every item before the scan makes each call flag exactly the later copies. I prefer this to clearing flags in each caller such as cut or delete, because any later edit that re-runs the marking stays correct. The test sets wmplayerLocation first, because the item is only offered when a media player is set. It wraps the cut in Kit.Answer to dismiss the confirmation, then expects b, c to remain.

For relinking, the own-folder pass builds its directory from slot.DirectoryName plus a backslash. I'd rather derive the folder from Path.GetDirectoryName(slot.FullPath), so the search always uses the folder the track actually points to. The relevant theory row should therefore put the missing file and its near-namesake in a Set subfolder. The expected relink is then Set/the_song.wav rather than the library copy, which checks that the own-folder pass is tried before the library tree and that it looks in the right subfolder.

Alongside this, other behaviour is being tightened in the same pass: the M3U8 export leaves the dirty state and backups alone, loading clears the flags up front, and a command-line playlist overrides reopening the last one. Those have their own tests. Here I only need the assertions above.